When a UDP datagram arrives, the DataReceived event carries the whole 1024-byte receive buffer instead of just the bytes that were received. Subscribers get trailing zeros and cannot tell where the message ends. They should get exactly the received payload.

In the receive callback, the code wraps byteData, the fixed 1024-byte buffer, in a TMIntraDataEventArgs and raises DataReceived. Only after that does it call _socket.EndReceiveFrom and throw away its return value. So at the moment the event fires, the handler has no idea how long the datagram was, and the buffer is passed through unchanged. I'll call EndReceiveFrom first and keep the count it returns in nReceived. Then I'll copy that many bytes into a new array and pass that array to the event args instead of the raw buffer.

Copying costs a little, but it lets handlers keep the array after the callback returns, and byteData gets replaced with a fresh buffer anyway. A zero-length datagram should come through as an empty array. Datagrams larger than the buffer are left as they are now. It still needs a look whether any subscriber relies on the array always being 1024 bytes. A test should send a short datagram and check that the event array's length and contents match what was sent.